When a phone folder is copied to the PC and one of its nested subfolders cannot be created, for example because a file of the same name already sits there, the whole transfer breaks. Only that subfolder's files should fail; everything else should still be copied, and the operation should report that it finished with errors.

For each file, the transfer loop in FileTransferOperation creates the nested target directory when it is missing. It checks whether Directory.CreateDirectory(...).Exists is false, and if so it builds a failed name and skips just that file, as the comment there promises. But CreateDirectory does not return a non-existing directory when a file blocks the path. It throws an IOException, so that skip branch is never reached and the exception probably escapes the loop. I will wrap the creation in a small helper that catches the exception and returns false. That way the existing skip path handles it and I don't need a second error route. The helper should probably also catch access-denied and similar failures.

The test needs a DCIM folder on the PC that holds a plain file named Camera. Copying the phone's DCIM should then end as FinishedWithError with FailedCount 1, which I assume matches the single file in the fixture's Camera folder. notes.txt at the DCIM root must still arrive with its content intact.